Choosing a placement plane is not reliable. A user opens a part, starts the BIM placement plane command, picks a work plane and clicks Done, but the chosen plane should stick. The user should land back in the part environment, the browser should list a BIM Placement Plane node, and the document's BIM attribute should record the picked plane. None of this should report failures.

The flow is: open bracket.json, click MIDPlacementPlaneCmd, pick the "XY Plane" work plane, then click AppContextual_DoneCmd. Finishing the contextual command should do three things. It should restore PMxPartEnvironment as the active environment. It should add a browser node whose full path ends in ":BIM Placement Plane". It should write the plane's name into the MIDBIMDocumentAttribute value of the MIDBIMDocumentAttributeSet. The fix probably sits in the host-side handling of the Done command and the work-plane pick, in files other than this test. I still need to check how those pieces store the pick and commit it on finish.

The test should check the result from the outside, using the same objects the add-in uses. That means the active environment's InternalName, the node paths in BrowserPanes.AllNodes, and the attribute value. I match the plane name with a contains check rather than exact equality, because the attribute probably stores more than the plane name. The test should also require zero Failures on the session, so that unsupported calls made along the way surface as failures.